The pattern that finds "sygn. akt" case signatures can hang, or take far too long, on long text. This happens when a long run of digits never ends in a valid "/NN" year suffix. Detection should finish quickly on such input and still find the same signatures it finds today, such as "II K 12/05".

The NR group matches a number chain as repeated "[0-9]+\s*\/?" units, each optional in its slash, then "\/\s*[0-9]{2}". Because both the separator whitespace and the slash are optional, a plain digit run like "123456789" can be cut into units in exponentially many ways. When the final "/NN" fails, the engine tries every split. The lazy SYMBOL ".*?" in front makes this worse, since the whole search is retried at each later start position. That is catastrophic backtracking.

I wrap the digit run in an atomic group, "(?>[0-9]+)". Each unit then takes all adjacent digits and never gives any back, so a digit run splits only one way. This works because the next unit can only start after a non-digit. A shorter digit run never leads to a match the full run cannot reach. The "/NN" digits come after a slash, outside the units, so they are unaffected. I keep the group names and structure so GetSignatures is unchanged. A test should pin that "sygn. akt II K 12/05" still yields SYMBOL "II K " and NR "12/05". It should also check that a long digit string with no "/NN" ending fails promptly.